The mission test helpers in MissionenTests are declared internal even though they appear to be meant only for this class, so they look like a shared test API that nobody should depend on. The summary over the Hin and Zurueck step arrays is also misleading. It reads as if one walk covers everything and does not say that Zurueck waits out the terrain's 6 s stop after getting back in, which is why it ends with a long wait. The helpers should be private to the class, the comment should match what the steps do, and the code should read cleanly.

Today Profil, Mission and Fliegen are internal static. Profil writes a profile slot for a mission. Mission sets up the profile and plays the given lines. Fliegen builds the place-and-wait steps over the waypoints to a target. Hin and Zurueck are private static readonly arrays. Hin presses Action, waits 1 and turns right with the horizontal axis. Zurueck turns back, walks on the vertical axis, presses Action and waits 7. Schritte flattens strings and string sequences into one array, casting to a fully qualified System.Collections.Generic.IEnumerable<string>.

I want the three helpers to drop internal and become private by default, like Hin, Zurueck and Schritte already are. That makes it clear they serve this class's tests only. Before I narrow them, I need to check that no other test class in the project calls MissionenTests.Profil, Mission or Fliegen. If one does, I have to move that caller or leave the helper visible. I would rather not copy the helpers elsewhere, because a second copy of the profile encoding in Profil would drift.

The old one-line summary over Hin and Zurueck mixes up the two arrays. I will give each its own sentence. Hin gets out and turns right, and the walking toward the walk places (2 m/s) follows in the caller's steps. Zurueck turns back, walks to the plane, gets in, and then sits through the terrain's stop. The wait of 7 covers that 6 s stop, so the reason for the long wait is now written down instead of left as a magic number.

For the cast in Schritte I will shorten it to IEnumerable<string>. That only compiles if the file already imports System.Collections.Generic, so I need to look at the usings and add it if it is missing. None of this should change test behaviour. The check is that the test class still builds and the mission tests still pass with the same steps.